Several desktop session tests build the same value: the identity returned by DeadCatalogIdentity for DesktopRuntimeHost.exe in the test base directory. That value is then passed to RecordFixture as both the owner and the only entry in its identity list. One test file calls this local `utility` and another calls it `executable`, and neither name says what the value is. Please give it one consistent, descriptive name wherever this pattern appears, so the tests read the same way and the role of the value is obvious. Test behaviour must stay exactly as it is.

In the snapshot-read tests, the tolerance-to-atomic-replacement test and the retained-handle ACL/size/UTF8 test each store the result of DeadCatalogIdentity(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "DesktopRuntimeHost.exe")) in a local named `utility`. They pass it to RecordFixture as the host and as the single owned actor. The local Work configuration tests in another file do the same thing but call the variable `executable`. "Utility" suggests a helper process, and "executable" suggests a path. The value is really a catalog-derived process identity. A reader has to check DeadCatalogIdentity to learn that.

I'll rename every occurrence to `catalogIdentity`. The name follows the factory it comes from and describes the value's type and origin, not one of the two roles it plays. I considered naming it after a role, such as host or owner. I'm not doing that because the same object fills both roles, so a role name would be half wrong in one of the two argument positions. I'm also not pulling the construction into a shared helper. The tests build it inline with explanatory comments, and this task is only about naming.

This is a pure rename. The fixture variable names (`fixture` here, `f` elsewhere), the comments and the test bodies stay the same. Further up in this file, the rename has to reach both the declaration and both arguments of the RecordFixture constructor in each test, or the code won't compile. Other files probably use the same pattern and should get the same name. A grep for `DeadCatalogIdentity(` across the test project will find the rest. No new test is needed: the existing suite passing unchanged is the check that behaviour stayed the same.